The tabernacle-construction stage script no longer builds. The character, scenario-prop, camera and movement managers were reworked, and their parameters were renamed and reorganised. Several sibling stages have already been brought up to date, but this one still calls the managers with the old argument names and with options that no longer exist. I want this stage moved onto the current manager calls. It should still spawn Moses, Miriam and Aaron at the Entrance, hide the drawings, fly the camera out and back, return the follow to Moses, and walk Aaron inside the tabernacle as before.

Right now the stage spawns its three characters through CharacterManager.Spawn using name, clone, chunkid, chunkscene, startpos and startLook. Miriam and Aaron also pass lerpRot:false. It hides the Drawings prop with a positional false and dontReturn:true. It flies the camera with CamMovingAndBack using moveTo, transitionCamMode:false, chunkid and chunkscene. It re-targets the follow with CamFollow(false, moveTo:"Moses", fastFollow:false). Finally it walks Aaron with GameplayMoving using moving, digitalPos, chunkname, chunkscene and time:8. None of those names matches the reworked manager signatures that the already-migrated stages use, so the file fails to compile and drags the build down with it.

The fix is to rename each argument at the call site, following the pattern the migrated stages set. For Spawn, name becomes recipe, clone becomes prefab, the chunk id and scene become spot and spotScenario, startpos becomes offset and startLook becomes look. For SetPropActive, the flag becomes on: and dontReturn becomes persistence:. For CamMovingAndBack, moveTo becomes offset, alongside spot and spotScenario, and speed stays at 20. For CamFollow, the target becomes nickname. For GameplayMoving, the character becomes nickname, the position becomes destination, and the place becomes spot and spotScenario. I could add compatibility overloads on the managers that accept the old names instead. But the other stages are being converted by hand to the single new vocabulary, and keeping two spellings alive would just postpone the same work.

Some old options have no counterpart, and I need to decide on each one rather than guess a replacement. CampingForTabernacle already drops lerpRot and instantRender from its Spawn calls, so I drop lerpRot:false here as well. I assume spawning simply places the character facing the given look direction, but that is worth checking on screen. Both transitionCamMode:false and fastFollow:false were probably just restating defaults, and the migrated stages call these methods without them too. The riskiest one is time:8 on Aaron's GameplayMoving. The new GameplayMoving calls elsewhere never pass a duration, so I drop it. I still need to confirm that the walk inside the tabernacle isn't noticeably shorter or unbounded as a result.

Aaron needs particular care. He is spawned from the HighPriestAaron recipe, but the dialog and the move address him as "High Priest Aaron". Under the old API the spawned character was named "HighPriestAaron", and the comment noted the mismatch. With recipes, I believe the recipe supplies the spaced display name, so I update the comment to say so. I still need to confirm that the HighPriestAaron recipe really assigns that nickname. If it doesn't, both the dialog lookup and GameplayMoving would miss him.

Nothing else in the file needs to change. The SetCamSettings call and its comment stay as they are, along with the Waiting calls and the spawn offsets and looks. Other stages not yet migrated will need the same treatment, but that is separate work.

For verification, the first check is simply that the stage compiles. Beyond that, a play-through of this stage should pin down several things. All three characters appear at their Entrance offsets facing left. The Drawings prop stays hidden after the stage ends. The camera flies to the shooting offset and returns. The follow goes back to Moses before the closing dialogue. Aaron is found by "High Priest Aaron" and reaches the zero offset at InsideTabernacle.